The private fields in ChannelSet and MenuProvider have meaningless names (vom, von, voo, vow), so it is hard to tell which one holds the label, the source rack, the channel list or the rack. Every accessor reads like guesswork, and reviewers have to trace assignments to learn what each field is. The fields should have descriptive names. Behaviour must not change: public methods, the INodeTree implementation, and the saved JSON format (the "channels" key, with label and source not saved) stay exactly as they are.

ChannelSet keeps three private fields. vom is the label, read by GetLabel and set by SetLabel. von is the MediaPlayerRack behind GetSource and SetSource. voo is the List<ChannelItem> returned by GetChannels and by INodeTree.GetNodes, and refilled by INodeTree.SetNodes. MenuProvider has one field, vow, an AudioMidiRack returned by the GetRack override and set by SetConfig. Nothing is broken. The names just say nothing about what the fields hold, so I rename them to _label, _source, _channels and _rack. That follows the accessors and the existing doc comment, which already speaks of "the label and source rack" and "the channels".

The risk in a rename is persistence. Only the channel list has a [Json("channels")] attribute, and it sets the key explicitly, so the saved key does not depend on the field name and stays "channels". The label and source still have no Json attribute, so they remain unsaved. I am not touching the order of work inside SetNodes or its comment. This is purely a rename. The fields are private, so code elsewhere should not reference them, but anything that reaches them through reflection by name would still need a look.

A test should round-trip a ChannelSet through JsonKit and check three things: the output holds a "channels" key with the items, no label or source is written, and loading it back restores the channels. A simple check that GetRack returns what SetConfig stored in MenuProvider would catch a wrong mapping between field and accessor.